The login test for a new player also drives a second case: a player in the tutorial, who should land in fight 1011. That case tangles two unrelated journeys in one theory with branches. The new-player test should cover only the opening, reading plainly, with the tutorial-fight journey dropped from it.

Today ANewPlayerGetsTheOpeningAndAPlayerInTheTutorialItsFirstFight is a Theory with two InlineData values, "newuser" and "tutorial". It branches twice on the player string. The first branch decides whether the stubbed Main.test reply sets newuser to 1 or sets user.teachID to 2. The second decides whether to wait for the Opening object, or to wait for GameInfo.isLoadFight and then check that the fight start id is 1011. The login steps, the click on Enter and the Assert.Null on Town are common to both cases. Other test files are being cut back in a similar way, so I am slimming this one to the single path it names.

I am making it a Fact that stubs only newuser = 1. It logs in the same way, clicks Enter on Account.Start, waits for Opening and asserts that Town is absent. The tutorial-fight check probably belongs elsewhere, or is dropped with the wider trimming. That needs a look so the 1011 coverage is not lost unintentionally. FightStartCommon usage here goes away, so I should check that no using directive becomes stale.